The header comments in the test classes open with "Job 17:" and "Job 16:", labels from a planning sequence that mean nothing to a reader. One comment also says "today", which will go stale. The comments should describe what the tests cover without that scaffolding, so they stay accurate and readable.

The HeroTests class opens with a comment that starts "Job 17:" before saying what it covers: each hero's combat skills, the skill-4 stat bonus, the four weapon charges and the alchemist's pet, on seeded runs with cells pressed. MonsterTests opens the same way with "Job 16:". Those job numbers are bookkeeping that will not mean anything later. The paladin counter-blow test also says goblin.Attack_double is something "which nothing starts today". That dates the claim and will read wrongly if the code changes. I am only fixing wording. I drop the job prefixes and the word "today" and keep the descriptive text as it is.

The tests themselves stay untouched, so nothing new needs testing. It is worth a quick search of the other test files for the same "Job N:" prefix so they are cleaned up consistently, and a rebuild to confirm the comment edits compile.